The DMS status notes report the wrong brightness. When a sign is in auto brightness mode (control mode 2), the notes show the manual level. In manual mode they show the current level. The labels in the code attached to those brightness objects appear to be swapped. In auto mode the notes should report the sign's actual current brightness, and in manual mode the configured manual level. This reading also uses raw OID strings scattered through the file, as does the sign-size reading. Those should match the project's shared MIB definitions so the same object is always addressed the same way.

Today `GetDmsStatusNotes` builds its request from five literal OID strings. It then looks each one up again by the same literal when parsing. For brightness, it reads the control mode from `...3.7.1.0`. If the mode parses to 2, it sets `BrightnessAutoMode = 1` and takes the brightness from `...3.7.5.0`, which the comments call `dmsManualBrightLevel`. Otherwise it takes `...3.7.6.0`, called `dmsCurrentBrightLevel`. The sign-size method follows the same pattern: `...3.2.3.0` and `...3.2.4.0` appear both in the request and in the friendly-name map.

I think the root problem is those labels. In the illumination group, the object that reports the level the sign is actually running at is `dmsIllumBrightLevelStatus`. The operator-set level is `dmsIllumManLevel`. The existing comments probably have the two sub-identifiers the wrong way round. So "auto" currently shows what was read as the manual level, and "manual" shows the live one. That is backwards from what anyone reading the notes expects. Auto mode should report the live status. Manual mode should report the configured manual level.

Rather than fix the literals and keep them inline, I want to point every lookup at the shared constants in `Mibs`: `strOID_shortErrorStatus`, `strOID_dmsIllumControl`, `strOID_dmsIllumManLevel`, `strOID_dmsIllumBrightLevelStatus`, `strOID_getSignMaxHeight` and `strOID_getSignMaxWidth`. Each literal appears at least twice, once in the request list and again in the result lookup, so a typo in any copy would silently drop a value. A single named constant removes that risk, and the names make the swap visible. I'll rename the locals to `manualBrightness` and `brightLevelStatus` so the auto branch clearly uses the status and the manual branch the manual level. I'll also update the comments to match.

I still need to confirm that these constants carry the instance suffix the old strings had. The result dictionary is keyed by whatever the client returns, and the existing comment says the sign-size objects are read as scalars with `.0`. If a constant lacks `.0`, `ContainsKey` fails. For shortErrorStatus that produces the "not available" early return and skips every flag. The cabinet temperature moves to `OIDLibrary.auxIOv2PortValue`. That name is unclear for a temperature reading, so I need to check that it resolves to the same object as before. The heating flag depends on that value being exactly 12. The constants probably live in the `SnmpModels` namespace, which needs a new using directive.

Most of the edge behaviour stays as it is. A missing or unparsable control mode leaves `ctrlMode` at 0, which now falls through to the manual level instead of the current level. The comment needs to say so. A missing brightness value still yields 0, so a reported Brightness=0 can still mean the value was not read. The `IPAddress.Parse` behaviour and the shortErrorStatus early returns don't change.

Tests should use a stub client that returns known values keyed by the `Mibs` constants. With mode 2, the reported brightness should equal the `dmsIllumBrightLevelStatus` value and `BrightnessAutoMode` should be 1. With any other mode, or a missing mode, it should equal the `dmsIllumManLevel` value with `BrightnessAutoMode` 0. Further cases should cover heating at cabinet value 12 versus other values, and the sign-size friendly names resolving under the new keys.